The PowerShell runner and the Base64 string quoting live privately inside WindowsDisk, so other Windows-side code has no way to reuse them. Hyper-V VM listing and checkpoints, and the hardware-ID query, need these same pieces. Duplicating them would let quoting and encoding behaviour drift apart.

WindowsDisk already has PsString, which wraps a value as a PowerShell expression that decodes Base64 UTF-8 so the script needs no quoting. It also has PowerShell, which sends the script as a UTF-16LE EncodedCommand with a timeout and an optional cancellation token and returns the exit code and output. Both are private. The new Hyper-V host needs them to pass VM ids into Get-VM and run long checkpoint scripts. The platform class needs PowerShell to read the board UUID and serial number.

I'll raise both methods from private to internal and leave their signatures and bodies unchanged. I'm not moving them into a separate helper class, because that means touching every caller in WindowsDisk. Internal is enough for callers in the same assembly, and a static import keeps the call sites short. Public would expose them beyond the service. A test could check that PsString gives back the original text for quotes, apostrophes and non-ASCII characters once PowerShell evaluates it.